When I push DefaultReportRangeDays through UpdateAllDomainSettings, the call succeeds, but users' default report date range never changes. Each user gets saved with whatever range they already had. An admin who sets the default to 30 days across all sites expects users to open reports on "Last 30 Days". The global update should apply the chosen range to every user of every site, and the web integration test should confirm it by checking the persisted site configuration.

In the global update service, the loop over site.GetUsers() calls u.Save() on each user and never sets anything from f.val. The fix on the service side maps the day count onto ReportRequestDateRangeOption: 1 becomes Today, 30 becomes Last30Days, and anything else falls back to Last7Days. That part lives in the service. Here I only need the existing site-admin test to exercise it.

The test already sends one UpdateAllDomainSettings SOAP call carrying LogMaxDays, sleeps 2000 ms, and then reads GetSite. I add a second DomainSettingFieldStruct for DefaultReportRangeDays to that same fields element, so one background update covers both settings and the existing sleep still applies. I send 30 on purpose. It maps to a value distinct from the Last7Days fallback, so a broken branch can't pass by accident, and 7 could not tell the two apart.

For the check, I read Sites/Site1.xml through app.ConfigPath and look for DefaultDateRange set to Last30Days. The GetSite result probably doesn't include per-user date ranges, and the file is what u.Save() writes, so it is the most direct evidence. The test needs File, so I still need to make sure System.IO is imported. The initial ResultCode 0 assertion stays as it is. In the service, the exception path now sets Result to false while ResultCode stays 0, so that check alone can't catch a failure. The file assertion is what actually proves the range was applied.